The configurator's main window can show confirmations, successes, warnings and errors, but nothing else. View models that need a file to open or save, a line of text from the user, or the new-device wizard have no way to ask for it without creating WPF windows themselves. That keeps them out of the tests that run without WPF. Confirmations also never return the user's answer to whoever asked. The main window should serve all of these requests and pass each answer back to the caller. Its title, captions and error title should come from the shared device strings and message fields.

Today the Shell subscribes to the confirmation, success, notify, error, exception and refresh events and fills one shared `dialogWindow` for each. The confirmation path builds its caption, text and resource through `MessageProvider`. The success, notify and error paths read `Caption` and `Text` from the messages, and these and the exception path use the upper-case `DialogType` members. The window title comes from `vm.Title`. No path hands a result back. A confirmation is shown, and the component that raised it never learns whether the user said yes. There are no handlers for opening or saving a file, asking for input, or running the device wizard, so a view model that needs any of these has nowhere to send the request.

I want the Shell to remain the only place that touches windows. View models publish a message and get the answer through a callback on it, so they stay testable without WPF. The obvious alternative is for the view model to create an `OpenFileDialog` or a `GeneralInputBox` itself. That ties it to a dispatcher and an owner window and rules out the non-WPF tests. So I'll add subscriptions for open-file, save-file, input-box and device-wizard requests next to the existing ones. Each handler shows its window owned by the Shell and calls the message's callback.

The wizard needs its view model and other dependencies injected, so I'll resolve it from the container rather than building it by hand. The Shell is itself resolved from the Unity container at startup, so an `IUnityContainer` constructor parameter should be filled by Unity. I'll keep it in a field. I resolve a fresh `DeviceWizard` per request instead of injecting one instance, because a closed window cannot be shown again. That holds as long as `DeviceWizard` is not registered as a singleton, which I still need to confirm.

Each dialog needs a clear rule for what a cancel sends back. The file dialogs return a nullable bool, so I compare against `true` and pass the file name, or null otherwise. The input box calls back only when the user confirms, so a cancel simply produces no answer. The wizard always calls back with `wizard.Device`, which is null when the user closes it without choosing a device. The confirmation is the subtle case. `dialogWindow` is shared by every message type, so a callback left on it would fire again when a later success or error dialog closes. The callback I install therefore clears `dialogWindow.CallBack` first and then forwards the result to `message.Callback`. That way the answer goes to that one request only.

Several other pieces have to change with this. The message classes need to expose `Title`, `Message` and, where relevant, `Callback` in place of `Caption` and `Text`, and the captions move off `MessageProvider`. `DialogType` gets the members `Question`, `Success`, `Warning` and `Error`. The error title comes from `DeviceStrings.screenErrorWindowTitle`, and `IShellViewModel` needs a `ShellTitle`. The four new event and message types have to exist in the base messages and events namespaces. The shell view model moves from `SetupModel` to `Device` in its command guards and builds its menu in the constructor, so New and Open are usable from the start. The `Device.Resources.Commands` using no longer seems needed.

Tests should pin down the view-model side, which is the part that now runs without WPF. Publishing a request and answering through the callback should drive the outcome: a null file name or wizard result leaves the current device untouched, and a chosen device enables Save, Download and Upload. I'd also like a check that a confirmation callback fires exactly once. That one lives in the Shell, so it probably needs a manual run rather than a unit test.